The program has no way to look up an Italian town. Given a town's name, it cannot return the postcode (CAP) and province, and given a CAP, it cannot return the town. Address entry needs this lookup so users don't have to type CAP and province by hand. The data should come from a simple CSV kept next to the program, COMUNI.CSV, with one town per line as name;CAP;province. When nothing matches, the result should be empty rather than an error.

The Global module holds shared structures and helpers such as the enums and the Global_DatiAnag class, but nothing that resolves a town. I plan to add a small structure holding the town name, CAP and province, with a SetDefault that blanks all three fields, and a lookup function that takes the search text and a mode. Mode 2 matches by name, ignoring case and surrounding spaces. Mode 6 matches by CAP after trimming. The numeric mode values are probably what existing callers already pass, and the trailing optional Boolean exists only to keep that call shape, so it is unused. I read the file from APPLICATION_PATH on every call with ReadAllLines. That is simple and good enough for occasional form lookups, so caching can wait until it is needed.

For edge cases, blank input or a missing file returns the defaulted structure right away. Lines with fewer than three semicolon-separated fields are skipped. The first match wins, which matters for CAP lookups because one CAP can cover several towns. Any other mode value matches nothing. Tests should cover a name match with different case and padding, a CAP match, a miss that returns an empty NomeComune, a missing file, and a malformed line that gets skipped. I still need to check whether callers expect this exact function signature.